The sync code holds leftover local values that are computed and never used. Examples are a formatted timestamp at form load, an empty invoice object, an escape-sequence check, and a SHA-256 checksum of each invoice's JSON. They add work to every invoice sent and make the code harder to read. Clean them out across the project without changing what gets sent or stored.

In the invoice sync loop, each racun builds a sync_invoice. Alongside it the loop creates an unused _invoice, calls ContainsEscapeSequences on the invoice and keeps a bool nobody reads, and hashes the serialized JSON with myVar.CalculateSHA256Checksum into a checksum that never reaches sendDataToSrvPOSTAsync. At startup, my_date is formatted and dropped. None of this affects the payload, so removing it leaves jsonInvoice and the URL exactly as they are now. I need to confirm ContainsEscapeSequences has no side effects before dropping its call. Whether the method itself still has other callers needs a look.

Once the checksum call goes, CalculateSHA256Checksum has no caller I know of. I'll delete it, along with the System.Security.Cryptography using, rather than keep dead API. I'm doing the same sweep elsewhere: the unused So_date_completed after the price sync, the unused Conversion instances in the article loops, and the redundant upit and brojac initialisations. For upit, I fold the declaration into its single assignment. A test should check that the JSON posted for an invoice is byte-identical before and after, and that the article reload still deletes and reinserts in one transaction.